The backup test class misses most of the backup and utility jobs. It checks backing up and restoring from the Backup page and the FTP settings. It does not check the company's backup folder, the start-up backup prompt, a restore from a file that is not a backup, "Folder Copy" when its tool is missing, Options, Help, the ribbon font size or the error report (J146–J157). The page's buttons also ignore the usual scripted click, so those tests do not press them the way a user does. The class should cover all of these jobs, with each visible message and each saved setting checked.

Today the class drives the Backup page by calling PerformClick on DropDownButton4 (backup) and DropDownButton2 (restore). These buttons take no focus, so PerformClick is refused and the click never reaches the handler. A test built on it proves nothing about the page. I want a small helper that does what a mouse click does. It calls Control's non-public OnClick through reflection, which skips the focus check and raises Click exactly as the page expects. Another route would be to make the buttons selectable, but that changes the program's behaviour only to suit the tests. I keep the fix inside the tests.

The class also holds a J148 test that opens the FTP backup window from "Cloud Backup" and uploads to a pyftpdlib server started from /usr/bin/python3. This class is turning into the home for the backup settings and the utilities, and that test needs an outside Python process. So I take it out of here. The FTP settings tests that count rows in the FTP table stay. Whether the upload case needs a new home is a separate question that still needs a look.

For J151, I seed DataBaseBakup_Path with a folder and the company code. FrmBackupDatabase.txtPath should show that folder with its trailing backslash. FrmDatabackup's LabelControl2 should read "Backup folder: " followed by that path. The start-up backup should return DialogResult.Yes and leave exactly one non-empty "Backup *.bak" in the folder. A small function shows FrmDatabackup and clicks SimpleButton1 only when it is enabled, then returns the window's DialogResult. The rules test covers the other side. With no row, SimpleButton1 is disabled, SimpleButton2 gives DialogResult.No, and the label reads "No backup folder is set for this company.". Saving FrmBackupDatabase with no path must say "Please Select Path" and write no row.

For J147's error path, I write a 5000-byte file of "x" named notes.bak and restore from it. Some message must appear, but not "Restore Database Successfully.....", and the admin login must still exist, so nothing changed. For J150, "Folder Copy" starts BackupSoftware.exe. Where the tool is missing, the user should get a message, and Setting\log.txt beside the program should gain "Local Folder Backup". I compare only the text written after the log's length before the test, because earlier runs may have filled the log.

For the utilities: Options (J152) saves Teal and Office Blue and says "The new look shows at the next start.". It stores the colour in the registry and shows both choices again in a fresh window. The test puts the old registry values back in a Finally so other tests keep their look. Help (J153) builds Help_Group("Manual", "Help"); the title should become "Help - Manual". Since Help\Help.rtf is not shipped, the text should be "Manual: this help document is not installed.". For the font size (J156), I set the main window's BarEditItem4 and read a new OptionsMenu's SizeInPoints. 12 should give 12 and 8 should give 8.5. Afterwards I clear AppearanceObject.DefaultFont so later windows are not affected.

The error report (J157) has two parts. With the message answered Cancel, ErrorMessage should ask "We encounter an error! Please send us report now!" and leave no Report window open. Then a Report built with ErrorReport set should show the exception in MemoEdit1, and SimpleButton1 should save the full exception text to the file the dialog answers. I also add a helper that acts once on the first window of a given type, for the modal windows that Child opens. Finally, the header comment is updated to cover J146–J157.